Three things go wrong in a ride. A phone held still at the start can trigger a shake trick on its own. After a crash and a revival, the bike jumps under weaker gravity for the rest of the run. A coins magnet bought between rides does not pull coins on the next ride. Each breaks play, so all three should be fixed.

The reset in AccelerationInput fills its eight samples with 0. A phone lying still reads about -0.97 on z, so the first real readings look like a sudden jolt and can fire a shake. Seeding the samples with the current Input.acceleration.z removes that false start. StateFalling's HandleOnAsleep sets Physics.gravity to -4 times up, which stays in force after the revival. Restoring gravitymem brings the world's gravity back. For the magnet, BikeMove already checks the "coins booster" marker at ride start. I will probably set PlaneTrigger's m_MagnetActive from the "coins magnet" marker in the same place, so a power bought between rides applies.

In the shake test, the ride feeds a still-phone reading every frame and stops early if the state leaves "run". It then asserts the state is still "run" before shaking. For gravity, I time a jump off a ramp in frames before the hit and again after the revival, and allow one frame either way. CoinTests should cover a first ride quit from the pause menu, then the marker set, then a second ride.